On MySQL, the daily in/out swipe report cannot fill in its effective-hours columns. Asking for effective hours lost (the time between an out swipe and the next in swipe) or effective hours used (the time between an in swipe and the next out swipe) should give real values, as it does on the other supported databases. For example, a lunch break with an out at 13:00 and an in at 14:00 should show 1.00 lost. Values should be written as hours and minutes, such as 4.00, and stay empty where no matching pair exists.

The report builds its SQL in two places that branch on the database type. The inner query works out the raw m_EffHrsLost and m_EffHrsUsed values per swipe. The outer query formats them. For formatting, case 2 and case 4 share one branch, which uses DATEDIFF from 1900-01-01 with dbo.InHours and swaps ':' for '.'. Case 3 uses SUBSTR and ||. The comments on these labels do not match the SQL they produce: the branch commented MYSQL is written in Oracle style. The inner switch has no branch for GetDatabaseType.MySQL at all, so MySQL gets nothing there.

I want a MySQL label in the outer switch, written as (int)BraneBex.GetDatabaseType.MySQL rather than a bare number. I am dropping the literal case 4 from the SQL Server/Access branch. I believe MySQL probably carries that value, which would make a second label a duplicate. I still need to confirm the enum values so that SQL Server keeps a working branch. In the MySQL branch, the inner query hands back whole minutes, and InHours(m_EffHrsLost) and InHours(m_EffHrsUsed) turn them into h.mm. I need to check that an InHours function exists in the MySQL schema.

In the inner query I compute everything in a single pass using LAG over a window ordered by empinfo.emp_code, the attendance table's entrydatetime, and OrderBy. A self-join to find the previous swipe would be clumsier. A row counts as lost time when it is an 'I' whose previous row is an 'O' with the same Swipedt and the same emp_code; the value is TIMESTAMPDIFF in MINUTE from the previous entrydatetime. Used time is the mirror case, an 'O' after an 'I'. Anything else gives NULL. That covers the first swipe of a day, an employee boundary, repeated swipes in the same direction, and swipes from another day. Both columns are NULL unless each flag is 'Y' or 'N'. Beyond that, each column is filled only when its own flag is 'Y'. LAG needs a MySQL version with window functions.

A test should insert a lunch out at 13:00 and an in at 14:00 into an existing day. For the four swipes in order, it should pin (I, empty, empty), (O, empty, 4.00), (I, 1.00, empty), (O, empty, 4.00). Alongside this, the MySQL work covers more than this report. It includes the IP address and machine name lists skipping empty values, the muster report's gender and CONCAT-built day types, the export table, and the latest-swipe query.